The camera tree views spell their image-list keys ("Folder", "Server", "Camera", "CameraDisabled") as string literals, repeated across several forms. A typo in any of them leaves a node without its icon and no error is raised. The keys should have one shared definition that every tree uses.

Right now this tree builder passes TreeOperations.BuildTree a folder callback that sets ImageKey to the literal "Folder". It gives the server node "Server". SetCameraIconAndColor chooses between "CameraDisabled" and "Camera" depending on camera.Disabled. The archive tree and the other camera tree use the same strings, plus "CameraAdded" and "CameraDisabledAdded". These literals have to match whatever keys the 16-pixel image list is loaded with. Nothing checks that, so a mismatch only appears as a blank icon. I'm putting named constants on IconHelper16, which is probably where that image list is filled, so the names and the registration live in one place. I'm not pulling in an enum or a lookup helper, because ImageKey wants a string anyway.

This file only needs Folder, Server, Camera and CameraDisabled. Its behaviour must not change: disabled cameras still get the suffix text and the disabled icon. The constant values have to be exactly the current strings, and the image list has to register the same keys. A test should check that every key constant is present in the image list IconHelper16 builds.